This class no longer builds against the current enum definitions. It still uses the old member names for symbol type, pair-ratio method, ratio date type, price field and periodicity, such as `SynthIndex`, `PairTrader`, `Historical`, `Lookback`, `Close` and `Tick`, and those members no longer exist. The neighbouring classes are being moved to the renamed members at the same time. Every enum reference in this class should point at the current member that means the same thing, so the project compiles again. Group handling, pair-trader ratio loading, the ratio calculations and the option-chain refresh must behave as they did before.

The class compares enum values in many places. `enuSymbolType` decides whether a symbol is a synthetic or group composite, whether pair-trader ratio settings are loaded, whether futures legs are scaled by `PriceFactor`, and which type is passed to the options data manager. `enuSymPairRatioMethod` and `enuPairRatioDateType` pick the branches in the ratio calculation and set the calc offset. `enuPrice` selects the price array for futures pricing, and `enuPeriodicity` gates `AllowRequestData`. All of these still use member names that the enums no longer define, so each reference is now a compile error.

This is a rename, not a logic change. I map each old member to its current counterpart:
- `Futures` becomes `enuSymbolTypeFuture`, and `OptionChain` becomes `enuSymbolTypeOptionableEquity`.
- `Group` and `SynthIndex` both map to `enuSymbolTypeGroup`.
- `PairTrader` and `SynthTrader` both map to `enuSymbolTypeStockSpread`.
- `Historical` becomes `PriceRatio`, `DynamicRatio` becomes `BetaRatio`, `Fixed` becomes `Division` and `CointEngle` becomes `SDRRatio`.
- `SpecificDate` becomes `FloatDate`, and `Lookback` becomes `Dynamic`.
- The price members gain the `enu` prefix, and `Tick` becomes `enuPeriodTicks`.

The other classes in the same update use the same mapping. For example, the companion partial of `CRTData` switches its beta check to `BetaRatio` and its fixed check to `Division`, so I keep this file consistent with that.

I could add aliases to the enums carrying the old names instead of touching call sites. That would leave two spellings for one value, and the rest of the codebase is clearly moving to the prefixed names, so I update the references directly.

The mapping collapses some distinctions, and these are the edge cases.

The group test previously returned True for either `SynthIndex` or `Group`. With both mapped to `enuSymbolTypeGroup`, the condition compares the same member twice, which is redundant. The same happens with the pair-trader guard and `enuSymbolTypeStockSpread`. Whether anything that used to be a synth index or a synth trader still lands in those checks depends on how the enum values now line up. That needs a look at the enum definitions and at how symbols get tagged.

The calc-offset check compares `nRatioType` against `enuSymPairRatioMethod` members rather than `enuPairRatioDateType`. I keep that comparison as it is, but it deserves a second look.

Several comments still speak of SynthIndex, the Fixed method and SpecificDate. They no longer match the member names, so I should refresh them or at least make sure they are not misleading.

The default `RatioMethod` written through `goProfileIni.LoadData` is `CInt(...PriceRatio)`. Because this is saved as an integer, profiles saved earlier keep working only if the underlying numeric values match the old members. That is worth confirming against the enum definitions too.

Beyond this file, every other consumer of these enums has to move in step. `CDataServer`, `CTransform` and the other `CRTData` partial are already being updated. Anything else still using the old names will fail to build and must be fixed the same way.

Tests should start with a clean build. After that they should check that:
- Group symbols, and symbols that used to be treated as synth indexes, still report True from the group test, and stock spreads still load their ratio settings.
- The `Division` method yields a ratio of 1.0 for every bar.
- `BetaRatio` reads the reference close series when no start date is given.
- `PriceRatio` combined with `Dynamic` takes the averaging path.
- Futures legs are still scaled by `PriceFactor`.
- `AllowRequestData` accepts tick periodicity.
- The option-chain refresh still finds its optionable.